The half-period (probably six-month) accumulation in the incentive_bonus_tm bonus calculation gives wrong figures. Each candidate window is supposed to add up the values and targets of consecutive rows in ListView1. Today it adds the first row of the window to itself over and over. It also only checks that first row for "No Target", and its bounds depend on the sesudah_j and nomjo indices in a way that does not match the window size. Bonuses are paid from these figures, so every window should cover the right rows. The same logic appears in two places, and both need the fix.

In both places where the loop occurs, the outer loop runs j2 from nomjo + 1 to sesudah_j. Inside it, j3 runs from j2 to j2 + sesudah_j - Int(nomjo / 2). The body reads ListView1.Items(j2) and never uses j3. So first1 and second1 take column 5 and column 6 of one row, added once per pass of the inner loop. The "No Target" test on column 8 also only ever looks at the window's starting row. The inner upper bound is not a window width either: it mixes an absolute row index with half of another index. Depending on where nomjo sits, the range can be far too long, and it probably runs past the end of the list.

I'll define the window from the range itself. Let n = sesudah_j - (nomjo + 1). Each window then covers Int(n / 2) + 1 rows, from j2 to j2 + Int(n / 2). The outer loop starts at nomjo + 1 and stops at nomjo + 1 + Int(n / 2) + 1. Every access inside the window will use j3, so each row is summed once and any row marked "No Target" sets L3 to False and leaves the window.

The existing code hints at another approach: keep the old bounds and only change the index to j3. I won't do that, because those bounds are what make the window the wrong size. The thousands-separator parsing with Int(Replace(..., ".", "")) stays as it is. The Exit For test on j2 - sesudah_j = Int(nomjo / 2) also stays. One edge case still needs a look: the last window ends at nomjo + 2 + 2·Int(n / 2). When n is even, that is one row past sesudah_j, so I need to confirm that row exists and belongs in the window. The sibling form incentive_bonus_2in1 uses the same window bounds for its k and kmpl loops, so the two forms will agree.

A test should fill ListView1 with known values in columns 5 and 6. It should then check that first1 and second1 for each window equal the sum of distinct consecutive rows, not one row repeated. It should put "No Target" on a row in the middle of a window and confirm that window is rejected. It should cover both odd and even n, and check that building the list near its last row never indexes out of range.